The FallAndLand test is unreliable. It builds a raw scene and hopes the player starts mid-air, then pattern-matches a "Fall … Land" tag sequence. I want it to set up a landed player, force a real fall, and then check that the player lands back at ground height.

Right now FallAndLand builds a Scene with new Scene(false, 0), steps Play("") 40 times, and asserts that the collected tags match "Fall .*Land ". It also checks that the final y is 0. That depends on how a fresh scene happens to initialise. Whether the player is falling at frame one is an implicit assumption, and the test never proves a fall happened from a stable standing state.

I'll start from the Landed() helper and deactivate s.Ground. Then one Play("5") step should leave the player in "Fall" with y clearly below -0.05, and I assert both directly. I reactivate the ground and run the loop. Since the fall is now asserted up front, the loop only needs to find "Land" somewhere in the tags, and the final-height check stays as it is. This pins down that a player leaving the ground falls and lands back on it. I probably need to confirm that Landed() and Ground exist with these semantics.